The drawing editor no longer builds against the shared special-pattern enum: its None check uses the old member name and lacks the enum's namespace. The move-with-drag handling for patterned closed shapes should compile and keep working the same way.

While a drag moves a single selected closed shape, the handler checks whether its SpeclPattern differs from SpecialPattern.None. If so, it runs the branch where holding Shift limits the move to one axis relative to the drag start. SpecialPattern now probably lives in WindOINV3.Common.Enums, and its "no pattern" member is spelled NONE, so this reference breaks. The hit-testing and clone code in the draw objects has the same problem and needs the same fix.

I'll import WindOINV3.Common.Enums and compare against SpecialPattern.NONE. I'd rather do that than add a local alias or a fresh None member, because one shared spelling keeps every caller on the same enum. The logic and the Shift branch stay as they are. I still need to check that nothing else in this file uses the old member, and that the new using doesn't make any name ambiguous. A test should pin down that a shape with no pattern takes the plain move path, while a patterned shape still gets the Shift-constrained move.